Two local helper functions in the form code carry cryptic names that say nothing about what they do. In the context-menu handler, the helper that formats a checkbox label, a date and an optional hex binary value is called `bz`. In the offset radio-button handler, the helper that flips the sign of a decimal is called `cf`. Anyone reading or changing these handlers has to stop and decode the helpers first. Please give both descriptive names that fit the surrounding PascalCase style. There should be no change in behaviour, in the copied clipboard text, or in how offsets are negated.

In `CmsItemClicked` there is a local function `bz`. It takes a `CheckBox`, a `DateTime` and a `bool`. It returns the checkbox text, a space and `DateStr(dt)`. When the flag is set it also appends the date's `ToBinary()` value formatted as hex. Otherwise it appends null, which concatenates as nothing. The two menu branches use it to build the clipboard text. The first branch builds lines for modify, create and, when not in simple mode, access times, with hex always false. The second uses `NudBinary.Hexadecimal` to decide on hex. In `RbOfsCheckedChanged` there is `cf(ref decimal d)`, which does `d = -d`. It is applied to each of the six `Param.Ofs*N` fields when `Param.OfsNormal` equals the old span. The sibling local `ChgSgn` already has a meaningful PascalCase name, so `bz` and `cf` stand out as the inconsistent ones. What the letters were meant to stand for is unclear.

For names, `DateLine` describes the output: one line of text for a single date field, labelled by its checkbox. `Negate` describes exactly what the by-ref helper does. I thought about turning `bz` into a private method or merging `cf` with `ChgSgn`. But `ChgSgn` works on a `NumericUpDownB` control's `Value`, while the other negates a `ref decimal` field, so they are not interchangeable. Lifting either helper out of its method would widen its scope for no gain. A pure rename keeps the change minimal and easy to review.

I need to check that no other local or member in these methods already uses the names `DateLine` or `Negate`, because a clash would cause a compile error or shadowing. It is probably fine, but the class may span other partial files, so it still needs a look. C# local functions are scoped to their method, so no other call sites outside these two handlers can exist. Every call inside them has to be updated: five calls of the date helper across the two branches plus the conditional access line, and the six negation calls. Missing one simply fails to compile, so there is no silent risk.

Edge cases are unchanged by construction. The null append for the non-hex case, the `ref` semantics on the `Param` fields and the `bUtc` selection of UTC or local times all stay as they are.

No new behaviour needs a test. If coverage exists for the copy menu, it should confirm that the clipboard text stays byte-identical for both simple and full modes, with hex on and off. Switching the offset radio buttons should still negate all six per-unit offset fields along with `OfsNormal`.